In the production-order consumption grid handler, the locals that carry a row's material, unit, quantity and price to frmUretimEmri.malzemeUpdate have a "davar" prefix. The prefix says nothing about what the values are and makes the code harder to read. The locals should have plain names that describe the row value each one holds. Behaviour must not change. This is part of a wider cleanup of unclear local names across the forms, so that maintainers can follow what each value means.

Today the handler returns early when the row's malzemeID or birim is DBNull. Otherwise it reads uretimEmriID, malzemeID, depo, birim, malzemeMiktari and perakendeFiyati from gridTuketim. The quantity, price and order ID fall back to 0 through Fonksiyonlar.DBValue. Everything is then passed to frmUretimEmri.malzemeUpdate together with _isemriTarihi. Four of these locals are called davarMalzemeID, davarOlcuBirimiID, davarMiktar and davarFiyat. The meaning of the "davar" prefix is unclear, and the other locals in the same method (uretimEmriID, depo) carry no such prefix.

I am renaming them to malzemeID, olcuBirimiID, miktar and fiyat. Each name matches the grid column or the parameter role it holds. I am not adding a helper or a row object. The method is short, and a pure rename keeps the change easy to review. The conversions, the DBNull guard, the argument order to malzemeUpdate and the depo read, which still calls ToString directly, all stay exactly as they are.

The only risk is a name clash or a missed reference. Before renaming I need to check that the method has no other local or field called malzemeID, miktar or fiyat that the new names would shadow or conflict with. The compiler will catch any leftover davar reference. Other forms are getting the same treatment (ag to agiz, ped to servisID, dsd/dys to donemAyi/donemYili), so the renames stay consistent. A test needs to confirm only that editing a consumption row still calls malzemeUpdate with the same values in the same order.